In the VR demo, holding the index trigger while gazing at the UI buttons misbehaves. The click fires on every frame the trigger is held, and moving the gaze from one button to another keeps targeting the first one. A press should click once, on the button being looked at.

The gaze component raycasts from its transform against the UI layer each Update. It only picks up a Button when m_Button is null, so sweeping the gaze straight from one button to a neighbour keeps the old one. The press check reads the raw Right or Left Index Trigger axis being 1 on every frame, so a held trigger invokes onClick again and again. I'll re-resolve the button whenever the hit transform differs from m_Button's, so selection follows the gaze. I'll also keep the previous frame's trigger state in a field and click only on the rising edge. Reading the trigger once per frame and storing it at the end of Update means a press that starts while looking at empty space won't fire later when the gaze lands on a button.

The existing demo test needs to pin this down. It looks at 180, then 210, then back to 180 with the trigger held after the first frame. It asserts that MovementButtons[3] got the active colour from the single click. It also asserts that the selection ends on MovementButtons[2] and isn't cleared, which shows the held trigger didn't click again.